The reader/writer lock code compares threads by first casting both sides to object, e.g. `(object)this._writerThread != (object)Thread.CurrentThread`. These casts add noise to code that is already hard to follow, and they suggest a subtlety that isn't there. The comparisons should read as plain thread comparisons, with the lock's acquire and release behaviour left exactly as it is.

Every place in the lock that asks "is this the current thread?" casts both operands to object first: the writer's wait loop, the read-acquire shortcut for a thread already holding the writer lock, both checks in the release path, and the scan of `_readerThreadList` that removes the calling reader. The casts exist to force reference equality. `Thread` is a class, and I'm not aware of it overloading `==` or `!=`, so comparing two `Thread` references directly already compares references. Dropping the casts therefore gives the same meaning with less clutter. I still need to check against the target framework that no operator overload on `Thread` is picked up instead. In the reader loop, `t` is already typed as `Thread` after the `as` cast, so `t == Thread.CurrentThread` works the same way.

I'm not changing any logic. The writer-count handling, the condition under which waiting readers are all woken and a writer is pulsed only when no reader waits, and the `RemoveAt` and `break` stay untouched. A null `_writerThread` still compares unequal to the current thread, just as before. Tests should pin that behaviour down: re-entrant writer acquire and release, a writer taking a read lock without blocking, and a reader being removed only from its own entry in the list.